Converting a Word document to PDF loses content and misreads formatting. Text inside a hyperlink does not appear. A cross-reference or other field the converter cannot compute appears empty, when it should show the result text Word saved for it. A table whose borders are all set to "none" still gets lines drawn around it. I want one test document that covers all of this. It should show that link text and cached field text are kept, that sub-list items are numbered like 1.1 and 1.2, that borders set to "none" are not drawn, and that body text uses the default paragraph style's size.

The paragraph reader in DocxPdfLayout walks a paragraph's children and has cases for simple fields, complex field characters and plain runs. A Hyperlink element has no case of its own, so its runs probably never reach the output, and a link's text disappears. Fields have a similar gap. ResolveFieldValue returns null for any instruction it does not support, REF among them. For a simple field that null means nothing is added. For a complex field, Separate sets inResult to true whether or not anything resolved, so every cached result run gets skipped. The comments in the code even say that a field resolving to null shows nothing. Cross-references therefore turn into blanks.

For fields, the fix is to treat null as "keep what Word stored". At Separate I set inResult only when the value resolved, so cached runs pass through the normal Run case when it did not. For fldSimple I fall back to a literal PdfRun of the field's inner text, styled from its first run, and only when that text is not empty. That way an empty field still adds nothing. I considered teaching ResolveFieldValue to handle REF itself, but that would mean resolving bookmarks. Word has already written the right text, and the fallback covers every unsupported field at once. The comments claiming that unresolved fields drop their text need rewording too.

For hyperlinks I add a case that feeds the hyperlink back into ReadRunsWithResolvedFieldValues with the same style, so links get field handling and plain runs alike. I guard it with !inResult so that a link inside a resolved field's cached result is skipped, just like a run there. One consequence is that field state inside a hyperlink is tracked separately from the outer paragraph. A field that starts outside a link and ends inside one would not be joined up. Nested fields are already not tracked, so I accept that limit.

The border problem is in IsVisible. It rejects only BorderValues.Nil, but Word writes "none" for borders that are switched off, and those count as visible today. Excluding BorderValues.None as well fixes every caller. I have not yet checked whether sub-list numbering and the default paragraph style already behave. The test covers them either way, so any gap there will show up.

The test builds the document in a file in its test directory. It has a paragraph with "See " followed by a hyperlink to an anchor, a complex REF field with cached text, and a fldSimple REF. It has a two-level list whose second level uses "%1.%2", a table with every border set to "none", and a default "Body Text" style with size 40 half-points. Checking the extracted text pins the order and the numbering prefixes in one string: 1., 1.1, 1.2, 2., 2.1.

For layout checks I need the raw page content. PageTexts takes an optional list and adds each page's content stream to it. Callers that pass nothing behave as before. With that list I can assert that exactly one " re" rectangle appears, which is the page background, so no border was drawn. I can also assert a font set at size 20, which proves the default style's size reached the body text.